In the car's gear-change logic, the local variable named `absSpeed` does not hold an absolute speed: it holds the speed squared. The comment above it already has to explain this, and anyone reading the comparisons against GEARSPEEDMIN can misjudge the threshold. Rename it so the name says what it holds, with no change in behaviour.

At present the update code computes `absSpeed = speed*speed` and compares it with GEARSPEEDMIN in two places. One is the reverseRequiresStop block, where it sets m_bBrakeRelease and resets Car.gearInput to 0 once the car is nearly stopped and neither forwardValue nor reverseValue is pressed. The other is the brake-release block, where the gear then follows the input. The name suggests an absolute value. That invites someone to read the 0.2 limit as a speed, when it really means a speed of about 0.447. traveldirectionLR is squared in place beside it and keeps its name. I am only fixing the misleading local, so I leave that one alone.

I rename the variable to `sqrSpeed` and update the comment that describes it. I am not switching to Mathf.Abs or a square root, because that would shift the effective threshold and change when gear changes are allowed. The variable is local to this method, so only its declaration, its two uses and the comment need updating. Nothing outside the method refers to it. Behaviour stays exactly the same, so what matters in testing is that the gear-change threshold behaves as it did before.